Custom Bill Print can export the ticked bills to PDF, but it cannot email them. To send a bill today, the user has to open it in the report viewer and use Mail there, one bill at a time. The Send Mail button on Custom Bill Print should export the ticked bills and open the same mail panel the report viewer uses. From should be the company address, and To, CC and subject should come from the bill. The bills' PDFs should go out as attachments, along with an optional extra file. If nothing is ticked, the user should be told to select a bill.

Today ExportPdf walks GrdDetails and skips rows whose ColSel value is zero. For each ticked row it calls Crystal_Print with the row's CellTag and the bill number from COLBillNo. It only counts the exports, then shows either "Please Select the Bill" or "PDF Exported to" pdf_Directory. Nothing keeps track of which files were written, so there is nothing a mail step could attach. That is the gap: the export already runs per bill, but the knowledge of what it produced is thrown away.

I'll turn the loop into a function that returns the list of files. Each entry is pdf_Directory, a backslash, the trimmed bill number and ".pdf". I still need to confirm that this is exactly the name Crystal_Print writes. The function keeps the "Please Select the Bill" message when the list is empty. ExportPdf then becomes a thin wrapper that shows the exported message only when the count is above zero, so the existing Export button behaves as before.

For Send Mail I'll follow the report viewer's Mail flow rather than build a separate dialog. The viewer already has the pieces: GetUserEmailDetails for the sender's id, password, SMTP server, port and SSL flag, and SendEmailAttachment_New, which takes an array of attachment paths. Crystal_Print probably leaves the bill's To, CC and subject in Tomail, Ccmail and Subjectmail, which is what the viewer's panel fills in. Reading them right after the export gives the same addresses without a second lookup.

SendEmailAttachment_New is an instance function on frmCryReport. I'll make it Shared so this form can call it without creating or showing a report viewer. I still need to check how GetUserEmailDetails is reached from here. The form also needs the mail panel and its controls: panelMail, panelMessage, labelError, the From/To/CC/Subject/Body text boxes, txtAttach with BtnAttach and lblAttacheCancel, buttonSend, button1 for clearing, pictureBox3 for closing, and a UserMailDetails field. Those controls and any declarations the form lacks have to be in place before the handlers compile.

Send Mail exports first and stops if nothing was ticked, so the panel stays hidden in that case. If the mail settings have no password, it shows labelError and leaves the fields empty. Otherwise it fills From, To, CC and Subject, sets the usual "Dear Sir/Madam" body signed with the company name, and brings the panel to the front. Send refuses an empty To or Subject and asks "Do You Want Send Mail....?". It shows panelMessage while sending, converts the body's newlines to HTML breaks, and splits To and CC on semicolons. It attaches the exported files plus whatever is in txtAttach. On success it reports "Mail Sent Successfully" and hides the panel. The empty-string configuration error maps to "Please Check Mail Configuration", and any other result is shown as is. The exported list is kept in a field so Send attaches exactly what Send Mail produced.

The test should start from a saved sales bill for a customer whose EmailId is set, and list it on Custom Bill Print. Pressing Send Mail with nothing ticked must give "Please Select the Bill" and leave panelMail hidden. After ticking the row, Send Mail must show the panel with the customer's address in To and the bill's subject, which should be "RE : Sales Invoice". With the client mail settings in use, Send must answer the prompt and report success. Exactly one mail should reach that address, carrying an attachment named after the bill number. That attachment should be a real PDF showing the bill's amount in words, which proves it is the ticked bill and not just any file.